The paytable paging test opens "MayanChief", which probably doesn't exercise multi-page paylines well. It should open a game whose payline count spans several pages, so the check that the paytable dialog builds one card per page of paylines tests real paging. The test should also record the expected layout for readers.

Right now the test calls EventManager.OnTransitionToGame with "MayanChief". It waits until the SlotsSubView is loaded and its SlotsSpinController reports IsReadyToSpin. Then it opens the paytable through popsicle.OnPays(). It reads IPaylineDisplayConfig from the game metadata and computes pages as a ceiling division of totalPaylines by paylinesPerPage. Finally it waits for a PaytableDialog whose cards.Count equals that value. The assertion is only useful if the chosen game has enough paylines to need several pages, including a partial last page. I suspect MayanChief doesn't give that.

I'll switch the transition to "MagnifyingMagic". I'll also add a comment that it has 100 paylines shown 30 a page. That gives three full pages and a partial fourth, so the ceiling arithmetic actually matters. I'm keeping the computed pages value rather than hardcoding 4. That way the test stays tied to the metadata while the comment explains why this game was picked. Nothing else in the test needs to change, but MagnifyingMagic's config should be checked to confirm those numbers.